Some of the row checks that decide whether a user may change an entry (one another user saved, or one governed by per-user configuration) look up SQL pieces by name from a hidden-string table. Several of those pieces are missing, so the code does not build. The checks need them to compile.

The hidden-string class in ErpWeb.Services.MyCode already holds pieces such as UserDataBySession, UserDataIsActive and WherePlusSquareBrackets. Each one is a property that throws NotSupportedException with "A hidden string of the program is not available." when read. The callers being wired up also need the pieces for the can-edit-others check, the config-by-user check, an equality fragment and the user-data lookup by entry id. They reference these by name, so until the names exist the project does not compile. I declare them in this class with exactly the same throwing body as their neighbours. A QO class in ErpWeb.Services.Models has similar-sounding members that throw through A.OTWB.Hidden(). I keep the inline NotSupportedException here so this table stays consistent with itself, and I do not move callers to the other class.

Reading any of these members still throws at run time. Every caller that actually runs the can-edit-others, config-by-user or entry-id path will fail there, so I still need to check which of those paths are reachable. A test should confirm that the project builds. It should also confirm that each new member throws NotSupportedException with that exact message, so nobody mistakes a stub for a real string.